A user who has only ever logged into the system is not treated as linked. The dependency check looks at tables like log_auditoria, pedidos_venda, notas_fiscais and movimentos_caixa, probably not the tables the schema actually writes to. Users with a history should count as linked, so they are inactivated rather than deleted and their records keep their author.

PossuiVinculos in the user repository walks a fixed array of table and column pairs and reports a link if any row references the user. Today that list holds log_auditoria, pedidos_venda, notas_fiscais, movimentos_caixa and ordens_servico by tecnico_id. The first four probably don't match where the system really records user activity, so a user with system log entries reads as free of links. I'm replacing them with log_sistema, estoque_movimentos and historico_os, all by usuario_id, and keeping ordens_servico/tecnico_id. I'm keeping the existing table-list approach instead of special-casing each table, since the loop already handles it. Whether a missing table makes the query fail or get skipped still needs a look.

For the test, UsuarioPerfilTests already checks a technician with an open order and a free user. I'll add a fresh user, insert one LogSistema row for them through ILogSistemaRepository with an INFO Login entry, and assert PossuiVinculos returns true. The existing free-user assertion keeps confirming that unrelated rows don't count.